The rating scale text box validates typed input against a hard-coded 5–100 range. The track bar's actual bounds are set elsewhere. If they ever change, typing a value can throw or get wrongly rejected. Validation should always follow the track bar's real limits.

TextBoxRatingScale_TextChanged parses textBoxRatingScale.Text and assigns the value to trackBarRatingScale.Value only when it lies between 5 and 100 inclusive. The comment admits those literals just mirror the track bar's Minimum and Maximum. That is the weak spot. If someone adjusts the track bar's range in the designer or at runtime, the text box check drifts. A value inside 5–100 but outside the new range would make the Value assignment throw. A value valid for the wider range would be silently ignored.

Instead of moving the numbers into a shared constant, I compare directly against trackBarRatingScale.Minimum and trackBarRatingScale.Maximum. That way there is a single source of truth with nothing extra to keep in sync. The inclusive bounds stay the same, and non-numeric or out-of-range text still leaves the scale unchanged. I also reword the comment so it no longer quotes the numbers. A test should change the track bar's Minimum and Maximum, then type values at, just inside, and just outside each bound. It should confirm there is no exception and that Value updates only within range.